The document-access object keeps two lists of loaded files under the names Candidates2 and Documents2. Nothing in those names says that one holds schema files (.xsd) and the other holds linkbase files (.xml), and "Candidates" even suggests files not yet loaded. Anyone reading the loading and locator-validation code has to trace where each list is filled to know what it contains. I want these lists reachable under names that say plainly which kind of document each holds, used the same way everywhere, with loading and validation behaving exactly as they do now.

In this resolver, a lookup definition is keyed by the file name. The file is read only when the schema document is not in Candidates2 and the lookup is not in Documents2. A schema is appended to Candidates2 through DiscoverFiles.ReadSchemaFile, and a linkbase to Documents2 through ReadLinkbaseFile. The directory passed is the definition's title, plus its source when the definition is frozen, then the trimmed basePath and the locator content. After loading, the code looks up the schema with indexOf and then get, and takes the matching ConceptItem from its Elements. If indexOf gives -1, get throws, and the catch logs the error with no document set on the locator.

There is no bug here. The trouble is naming. The trailing "2" and the word "Candidates" say nothing about what the lists hold, and the same pair is used in several loaders and in LocatorValidator. Its comments already have to explain that CheckHrefUri can append to "Documents2 or Candidates2". I will rename the accessors to say schema versus linkbase and update every caller in one pass. I will not add new names that forward to the old ones. That would leave two names for the same list, and comments would keep drifting between them. A straight rename also keeps each call site's shape the same, so review stays mechanical.

Because the accessors still return the same list objects, the behaviour should not change. The contains and indexOf checks still match on the key. The frozen and not-frozen path building stays the same. The -1 path still throws into the existing catch. The validation loop in LocatorValidator still reads size on every pass, so linkbases appended by CheckHrefUri during the loop are still validated. I have to be careful that no caller mixes up the two lists during the rename. Swapping schema and linkbase in any contains check would quietly load files twice or skip them.

Other files need the same edit: the other datamodel loaders, the import path that reads schemas by location, and LocatorValidator with its comments. In CheckHrefUri the directory argument to ReadLinkbaseFile moves from SchemaName2 to InputDirectory. That is probably the same kind of rename on the DAO. I still need to check that it returns the same value, because a different directory would change where linkbases resolve. The DAO class itself and any remaining callers need a search, since a missed one would fail to compile rather than misbehave.

Tests should pin behaviour, not names. Loading the same schema or linkbase file twice must leave a single entry in its list. A locator whose href points into a loaded schema must end up with the right ConceptItem as its document. A locator naming a schema that is not loaded must log the error and leave the locator without a document. During the validation loop, a linkbase that CheckHrefUri reads must also be validated.